The SIM registration app currently opens its main screen straight away, with no PIN prompt, so anyone holding the device can use it. Users should be asked for a PIN as soon as the main activity starts. The Help and About buttons must keep opening the right local web content.

Right now OnCreate in the main activity sets the activity_main layout and then wires up buttons such as btn_help. Nothing stops an unauthenticated user, so I will start the PinEntry activity immediately after SetContentView. That puts it on top of the main screen, and the user sees it first. I am launching it from the main activity, not making it the launcher, because that is the smaller change. It does mean the main screen stays underneath, so the PinEntry side probably needs to control back navigation and what happens on a wrong PIN. That needs a look.

While I am here, the enum that picks the content type for LocalWebContent is being renamed. WebContentType.HELP_CONTENT and ABOUT_CONTENT become LOCALWEBCONTENT_TYPE.WEB_TYPE_HELP and WEB_TYPE_ABOUT. btnHelpClicked and btnAboutClicked still pass the value as an int under the "WebContentType" extra key. LocalWebContent must read it back with the same enum so the integer values still line up. A test should check that the PIN screen shows first on launch, and that Help and About each load their own content.